The example console program only prints a version ID and the list of error codes. It does not show a caller how to use the heat recovery unit part of the library. I want the example to read one unit's catalogue (nominal) data and print it. It should also run a working-point selection for that same unit at a realistic operating point and print both the input and the result. New integrators need a working sample to copy from.

Right now Main in the example calls Helpers.VersionID(105) and Helpers.PrintErrorCodes and then stops. Nothing in it touches the heat recovery unit API, so a reader can't learn what the call sequence looks like. They can't see that an input struct needs initialising first, or what a result looks like. I'll add a using for DalneZa.heatRecoveryUnit and reuse the existing `code` variable for the return values.

For nominal data I'll use item "4853", version 0. It is the electric unit the nominal-data tests treat as the reference. The output prints every field except InnerErrorMessage, with its unit: voltage, frequency, phase, heater power, fan power, both fuses, weight and heating type. Several of these fields are strings like "170+170" or "3N", so I'll concatenate them rather than format them as numbers. If the call fails, some strings may be null, but C# concatenation handles null, so the line still prints next to the error code.

For the working point I'll call HRU_INPUT.Init before setting anything, because that is the pattern the working-point tests use and callers should copy it. The inputs mirror the tests: 300 l/s and 150 Pa on both supply and extract, winter fresh air at -10 °C and 80 %, extract at 22 °C and 30 %. I'll also set SoundWeightingFilter to 1, so the printed sound bands are weighted. I'm relying on SelectionAlgorithm.PrintHRU_INPUT and PrintHRU_OUTPUT for readable dumps. Those helpers still need a look to confirm they exist and print every field. The example has no assertions of its own. The expected values are pinned by the nominal-data and working-point tests, so the example only has to build, run and print a sensible code.